The SparkEditor code still uses old SparkLines names: the product tiers behind `License.Product` and `ScalingEnum.NoScaling`. Those names no longer match the current SparkLines library, so the editor does not build against it. It should build again, and the scaling default and the product-tier branches should keep their meaning.

This file compares `License.Product` with `Product.BarsLinesOnly` in an empty pair of branches. The designer code sets `mctlScaling.Scaling` to `SparkLines.ScalingEnum.NoScaling`. The scaling control and the add-in now use `ZeroToMax`, `MinToMax` and `UserDef`, and the product tiers `SPM`, `SPML` and `FREE`. These old names probably no longer exist in the library, so this file is one of the places that stop the build. I am mapping each old name to the value that matches its position. Index 0 of the scaling combo is "0...max", which is `ZeroToMax`, so the designer default stays consistent with `SelectedIndex = 0`. `BarsLinesOnly` becomes `SPM`, keeping the `<` and `==` comparisons unchanged.

I qualify `License` as `SparkLines.License`. An unqualified `License` in a form file may probably clash with another `License` type. Full qualification avoids that without depending on the using order. I also need to check the remaining files for leftover old names. Tests should confirm the editor compiles and that a fresh scaling control reads `ZeroToMax` while index 0 is selected.